The Arabic about/credits text has two phrases in the wrong order. After the © and the year it says "sponsored by" (تحت دعم من), and the end of the block, just above the sponsor area, says "all rights reserved" (جميع الحقوق محفوظة). Every other language puts "All rights reserved" next to the year and ends with the "SPONSORED BY" label. So Arabic users see a copyright line that names no sponsor and a sponsor section labelled as a rights notice. The Arabic text should follow the same structure as the other languages.

The localized credits text sits in a dictionary keyed by language code. Each entry is built the same way: the agency name, the application description, then "© " plus System.DateTime.Now.Year and a rights-reserved phrase, then three newlines, then the sponsor label that introduces the sponsor section. The en, ru, tr, ch and kg entries all follow this order. The ar entry has its last two phrases reversed. "تحت دعم من" comes right after the year, and "جميع الحقوق محفوظة" sits in the trailing slot where the sponsor label belongs. The cause is a plain mistake in the string literal, not a layout or right-to-left problem, because every other language has the same order right.

The fix is to swap the two Arabic phrases inside the existing literal, so the rights notice follows the year and the sponsor phrase comes after the "\n\n\n" break. I leave the rest of the entry unchanged: the agency line, the description, the year concatenation and the newline structure. The Arabic entry has no " - " separator before the rights phrase, unlike the others. I am not adding one, because that is a separate stylistic question and the dash may display oddly in right-to-left text.

Nothing else should depend on these exact words, but I should check how the text is displayed. If the sponsor logos are placed right after this label, the swap also puts the Arabic label in the right place. A test that selects "ar" should check that the text ends with "تحت دعم من" and that "جميع الحقوق محفوظة" appears after the year, checking where each phrase sits and not the full string, since the year changes.